On a real Oculus headset the hub does not show the controller hands by itself. Today only the test harness's headset command turns them on, so after leaving a session and coming back to the hub the hands are gone. Separately, releasing a controller trigger does not press the button under the gaze pointer, because the pointer still only reacts to Fire1. The hub should show the current platform's controllers whenever it starts. Releasing either trigger should press the gazed button and make that hand the main hand, so Oculus users can use the hub with their controllers.

The hand tests call the `headset` command after the hub is already running. That command currently calls `UpdateVrPlatform` and then `ShowControllers(true)` on the `TorradorVrManager`. So the tests pass only because the harness shows the hands, and no production code does it. I am moving that call into `HubSceneManager.Start`, so the hub shows its platform's controllers every time it loads, including after coming back from a session. The harness command will then only update the platform. To match a real device, the tests need the headset present during the splash, before the hub starts. A small helper will start at "splash", set the headset model, wait for the scene to become "hub", and assert that it did. The existing test gets a final step: go into the embedded session, return with the magnet, move the right hand, and check that it is shown again in the hub.

For activation, `Staredown` inherits Fire1 handling from `OldStaredown`. I will override its fire check to ask the VR manager for `UnifiedInput.FIRE`, which fires on trigger release. Dwell activation will call `OnStareDownStart` on the manager. This keeps one source for "fire" and lets the released hand become the main hand. The hand test will stop probing `GetInput` directly at intermediate trigger values. Instead it will press and partly release the left trigger, wait a frame, and check that the Gazer is now parented to LeftHand. A new test will look at LaidbackButton, press and release the right trigger, and expect the "PositionAngle" preference to be -25.

The magnet trigger is repeated across tests, so the harness gets a "magnet" command that also advances a frame. The embedded and spiral tests switch to it. The embedded test should also check that Escape reloads the hub exactly once, and that the left sessions no longer react to the magnet.